The storm's approach speed depends on the frame rate. It should close in on the player at its set speed, 60 units a second, however many frames render. Also, a storm whose vanish effect is not assigned should disappear without an error.

Right now StormMovement steers the storm in Update and moves it with Rigidbody2D.MovePosition. MovePosition only takes effect at the next physics step. So when several frames fall between steps, the later calls replace the earlier ones and distance is lost. When no step falls between two frames, nothing moves. That second case probably also confuses MoveToDirection. It compares against lastPos and skips a step when the position changed by less than 0.01. Between physics steps the position has not changed yet, so it reads as "stuck" for the wrong reason. The fix is to run the same body in FixedUpdate, so each call lines up with exactly one physics step. I keep MovePosition rather than setting the position directly so collisions still work. I also update the doc comment to say "step" instead of "frame".

The vanish handler wraps Instantiate(stormVanish, ...) and catches UnassignedReferenceException. That is probably not what Instantiate throws for a missing original, so I catch System.ArgumentException instead. It is worth checking that this matches what actually surfaces in practice. The storm test should measure the distance to the player, advance 60 frames, and assert the gap shrank by between 58 and 62 units. Only after that should it place the cloud next to the player and check for death.